When a node's SCPI string uses a non-numeric suffix size such as ":MARKer<x>:X", registration should give one clear error: "The numeric suffix must be an integer greater than 1". That message belongs to the SCPI string itself. Nothing confirms today that this case gets this exact error, or that it is the only error reported. Without that, a badly written suffix could yield a vague message or pile up unrelated follow-on errors that hide the real mistake.

The theory SuffixMistakesAreReportedAsErrorsOfTheirString adds an optional first string with kind "A3" or "D", then adds the second. When an error is expected, it checks that Messages contains "Error in SCPI string \"{second}\": {error}." and stops. Other cases cover a non-numeric maximum (":MARKer<1,x>:X") and a size of 1. None covers a non-numeric single size like "<x>". The production handling of that path still needs a look. I suspect parsing "x" either fails with a generic error or lets a later check, such as the array-size comparison against "A2", also fire. The user would then see several errors for one typo.

I am adding the ":MARKer<x>:X" case with kind "A2". Rather than write a separate test, I am giving the theory an optional trailing parameter, alone, which defaults to false, so the existing InlineData rows need no change. When alone is true, the test also asserts that Messages.Length is 1. This pins down the exact wording and also proves that parsing stops at the first suffix error. Most existing rows may report more than one message by design, so a global single-message assertion would be too strict. On the production side, the suffix-size parse has to report this message and then skip later checks for that node.